The test project parses command-line arguments for the shell host in more than one place. The ProgramTests class keeps its own private parsing helper, and the dialog-answering helpers still carry Accept and Cancel shortcuts that nothing uses. I want one shared way to parse arguments in tests and the dead helpers gone. Test behaviour should stay the same.

ProgramTests has a private static Parse helper. It builds a Program.TWTShellHost.CommandLineArguments, asserts that Parse(args) returns true, and returns the result. The two tests in the class use it: the one where /run overrides the module and paths become absolute, and the one that derives settings and decodes &quot; sequences. RunTests probably already has a static Parse helper that does the same work. I still need to check that it is reachable from ProgramTests, meaning public or internal and static. I also need to check that it still asserts success, so a failed parse fails the test instead of passing silently. If it does, I can drop the private copy and call RunTests.Parse from both tests. I prefer that to keeping both copies in step by hand.

In the dialog helper class, the one-line Accept and Cancel wrappers around Answer, which click AcceptButton or CancelButton, look unused. The text-entry helper just above them clicks AcceptButton itself. I'll search for callers before deleting the wrappers. No new tests are needed. The existing assertions should pass unchanged: module resolved through Path.GetFullPath, run left empty, admin and Debug set, and the caption decoded to a \"b\".